The RAPID command code still imports and fully qualifies the old ABB.Robotics.RobotStudio and ABBInternal.GUISupport namespaces. Those namespaces have been renamed to DRAVEVIO.Robotics.RobotStudio and DRAVEVIOInternal.GUISupport. Until every reference is updated, this file fails to build against the renamed libraries. The warning it logs should still be emitted as before.

This command file pulls in ABB.Robotics.RobotStudio, ABB.Robotics.RobotStudio.Controllers and ABBInternal.GUISupport through using directives. It also writes the fully qualified ABB.Robotics.RobotStudio.Logger.AddMessage in the branch that handles RobHResult.RAPID_SYMBOL_NOT_FOUND. That branch logs a RAPIDSymbolNotFound warning with the entry point and task name, then continues to the next task. The framework assemblies now expose these types under DRAVEVIO names, so both the usings and the explicit qualification break.

A using alias would keep the old prefix compiling, but it would hide the rename and leave stale names scattered across the codebase. I would rather rename directly, the same way the sibling RAPID files are being updated. That includes their fully qualified Logger, Options and ToolControlServices calls. I keep the full qualification on Logger because it was there for a reason, probably to avoid a clash with another Logger. The RobotStudio.Services.* usings stay as they are. A build should confirm that nothing still resolves against the old namespace. A behavioural check should confirm that a missing entry-point symbol still logs the warning and moves on to the next task.